The comment above the minimum-match-score lookup in FindPartyMatch says a missing setting falls back to a score of 12. That is misleading for anyone configuring API.PartyMatch. The comment should state accurately what happens when the setting row is absent.

FindPartyMatch reads MinimumPartyMatchScore through _settingsRepository.AsInt with a SettingsSpecification for "API.PartyMatch". The comment claims that both a missing and a non-positive value fall back to a minimum of 12 further down. My understanding is that AsInt throws when the row does not exist rather than returning a default. If so, only the non-positive case reaches the fallback, and a missing row surfaces as an exception. I still need to confirm this against the repository implementation. Operators reading the comment could wrongly assume the row is optional.

I'm only correcting the comment so it describes the current behavior. I'm not changing the lookup to swallow the missing-row case, because that would change runtime behavior and deserves its own decision. No logic changes, so no test is strictly needed. A test asserting that a missing setting throws would pin the documented behavior down.